Typing a non-number into one of the offset boxes or the buzzer-interval box, or leaving it empty, and then pressing a step or set button crashes the handler with an unhandled conversion exception. This affects the O2, humidity and temperature step buttons, the alarm set button, and the gas and PM offset buttons on the related form. Bad or empty text should instead send nothing to the module and leave the device as it was. The wait flag must not be left raised, and the buzzer box should show the module's current value again.

Each offset step handler sets Var.waitFlag to true, waits on Var.waitReady(), and then calls Convert.ToDouble on the text box inside the guarded block. That call throws FormatException on empty or non-numeric text, and nothing catches it. The flag is probably lowered after that block, so the exception likely skips that step as well as the send and leaves the flag raised. The buzzer path is similar. It calls Convert.ToInt16(txtBuzzer.Text) inline as the argument to AIProtocol.SetDL30xBuzzer, and a comment above the call already says that nothing catches the throw.

I could wrap each handler in try/catch or add validation on the text boxes. A catch would have to rebuild the same cleanup, and validation events change how the form behaves while the user types. It is simpler to parse with TryParse and move the parse into the existing condition: waitReady() first, then double.TryParse, out to the same variable name. If either fails, the guarded block is skipped and whatever follows it runs as before. The buzzer handler only calls SetDL30xBuzzer when short.TryParse succeeds. GetAlarmConfig still runs afterwards, so the box is refreshed from the module, and I will update the comment to say that. One edge case is text outside the short range, which makes Convert.ToInt16 throw OverflowException. TryParse returns false for it, so it is skipped the same way.

The sibling form with TVOC, HCHO and CO2 uses the same pattern and gets the same condition change. Its PM handlers parse before SetPMOffset raises the flag, so there an early return on parse failure is enough and leaves the flag untouched. Its summary comment needs rewording to match.

Tests should check the visible results. For the buzzer, they type "x", click btnSetAlarm, and assert that the module's buzzer value is unchanged, that txtBuzzer shows that value again, and that Var.waitFlag is false. For O2, humidity and temperature, they clear each box, click every step button, and assert that the module offsets are unchanged and the flag is down. On the DL103x form, a test should loop over every gas and humidity/temperature row with empty or "x" text. It clicks both buttons and asserts that the offset stays at zero and the flag is cleared.